The update-check and changelog routines each create a WebClient for their FTP requests and never release it. Every version check or changelog fetch leaves a client behind until the garbage collector gets to it. Each client should be released as soon as the routine that made it finishes.

Today each routine does `new WebClient()`, builds the ftp URI from `Properties.Resources.ftpVersion_Server` and the versions-info or changelog file name, then returns. Nothing ever disposes the client. The fix is to make each `ftpClient` a using declaration, so it is disposed when its method ends. I prefer this to a using block with braces because it leaves the body unindented and covers every return path. A try/finally would also work but adds noise. Using declarations need C# 8 or later, so I still need to confirm the project's language version allows them.

The routine that returns a `Stream log` needs care. If that stream comes from the client, it has to stay readable after the client is disposed at method exit. WebClient's stream probably outlives the client, but I should check. The other class with the same `appVersion` and `ftpClient` pattern needs the same change. A test should fetch the changelog as a stream and read it to the end after the method returns.